When a standard or percentage brokerage set is saved for a broker, the check for an existing row looks only at broker code and firm. Any device-specific row for the same broker also matches. An Add or Modify can then be treated as if a plain set already exists when it does not, or the other way round. The action sent to the stored procedure is wrong as a result. The existence check for both the standard set and the percentage set should count only the broker's device-less rows for that firm, so that device-level entries no longer affect how a save is handled.

Both existence lookups build a query on consscripbrokerage that filters on icbrokcode and icfirmnumber, with the firm taken from CurrUserObj.FirmNumber. There is one for vConsScripParam1 (the standard set) and one for vConsScripParam2 (the percentage set). The comments already say the match is made "without a device", but the query never looks at icdevice. Any row for that broker, including device-specific ones, therefore counts. The reconciliation that follows depends on the row count. For the percentage set, a Modify is turned into "refresh" when the count is zero. A stray device row makes the count nonzero and sends the save down the wrong path. The comment above the percentage block even says its reconciliation "counts rows of every kind for that broker".

The fix is to restrict both lookups to rows with no device. I want to treat NULL and empty string the same, because either can probably mean "no device" depending on how rows were written. So the condition is icdevice is null or icdevice=''. It needs parentheses so the OR does not bind against the firm filter. I am putting the same filter in both places, not only the percentage block, because the comment says the two sets share the same lookup and they should stay consistent. I am leaving the firm mismatch alone in this change: the lookup uses the user's firm while the procedure uses the firm on the parameter object. The comment already notes that mismatch and it is a separate concern.

The comments need updating to say the lookup is among device-less rows. The sentence about counting every kind of row should go, since it is no longer true. The later comment about standard and percentage rows both being present for a broker still holds and stays. Other places in the project that look up these rows with a device condition should probably be checked so that "no device" means the same thing everywhere.

Tests should cover a broker that has only a device-specific row. A Modify of the percentage set for that broker must become "refresh". A broker with a device-less row stored as NULL, and one stored as an empty string, must both be found as existing.